The Soltanix 3 component base takes named constructor options whose names (treadmillExempt, releasedParams, and elsewhere exposure, replacedOutputLinks) do not say what they do and differ between components. The options should be named for what they control, the product header and output parameter grouping, and consistently across components.

Today the Dissolve Assembly constructor passes treadmillExempt: false and releasedParams: new[] { 1 } to its base, and imports Mivora.Plugin. The base is being consolidated into GH_MivoraComponent in the Mivora namespace. Its options are showProductHeader, which draws the header only for components that ask for it (the solvers), and inputParamIdsExposedLevel / outputParamIdsExposedLevel, which name the parameters after which a new group starts. Deconstruct Assembly, Deconstruct Cell, Deconstruct Connector and Terminator From Point get the same renames. I keep the arguments as named arguments so it is clear which index array is meant, and I do not switch to positional ones.

For this component the values map directly. Dissolve is not a solver, so showProductHeader stays false. The output index 1 moves to outputParamIdsExposedLevel. The Mivora.Plugin using probably becomes unneeded, and I still need to check that nothing else in the file relies on it. A test should show that the component builds with no product header, that OutputParamIdsExposedLevel holds exactly { 1 }, and that InputParamIdsExposedLevel defaults to empty.